The window-level tests can click a Run button and wait for the work to finish. They cannot see error dialogs, though. A modal message box blocks the test, and a failure that should show "Error" goes unchecked. We want tests that close every dialog opened during a run and assert which ones appeared, across split, merge and rotate.

Today the split test clicks cmdSplitRun itself with PerformClick. It then spins Application.DoEvents until the button is enabled again or 60 seconds pass. Nothing handles a modal dialog raised during the run. A MessageBox would sit there, and no test could say whether an error was reported or which one. The same wait loop would also be repeated in each new window test for merge and rotate.

I'll put a shared helper in WorkspaceTests, next to Find and Call. It presses a named button, keeps the same 60-second wait, and returns the captions of any dialogs it closed. To reach modal dialogs while the UI thread is pumped, I'll use a WinForms Timer with a 100 ms interval. On each tick it closes every open form whose Modal is true and records its Text. It has to snapshot the OpenForms list with ToArray first, because closing a form while enumerating would change the collection. A clean run returns an empty list. Tests then pin both cases: Assert.Empty for a normal split, and exactly one "Error" for an oversized page, a missing folder, or a locked merge row.